The form no longer builds because the bare `CultureInfo` name in the work-day-bounds parsing does not resolve in this file. It needs to compile again while still reading WorkDayStart and WorkDayEnd with the invariant culture and the "H:mm" format. Until then the form cannot be built at all.

Right now the form's setup code turns `Program.Settings.WorkDayStart` and `WorkDayEnd` into `TimeOfDay` values with `DateTime.ParseExact`, the "H:mm" pattern and `CultureInfo.InvariantCulture`. The unqualified `CultureInfo` is what breaks. It is probably not imported in this file, or it clashes with a similarly named type somewhere in the `RenriVel` namespaces. I am doing the same kind of name fix in other forms, such as switching to `RenriVel.Storage.MailFlags`.

I could add a `using System.Globalization` at the top, but spelling out `System.Globalization.CultureInfo` at both call sites leaves the file's usings alone and cannot be shadowed by a project type. Behaviour stays the same. The culture is still invariant, and, as the existing comment says, a setting in any format other than "H:mm" still throws and the form cannot be constructed. A check should confirm that the project compiles and that values like "8:00" and "17:30" parse to the expected times of day.